The validation and padding routines for chart shapes, sizes, data columns, brushes and pens are cluttered with single-use temporary variables. A value is parsed or read into a local and then immediately stored back or added to a list. This makes methods that are already long harder to scan, and the same pattern repeats across several chart classes. The wanted outcome is leaner code that does exactly what it does today: the same parsing, the same exceptions on bad input, the same replacement of non-Shape entries with circles, and the same brush and pen lists.

The normalisation code here walks several ArrayLists and rewrites each entry. Shape sizes for the main, Y2 and summary series are turned into floats by reparsing their text. Any entry in shapes, y2Shapes or summaryShapes whose runtime type is not MindFusion.MasterChart.Shape is replaced with Shape.Circle. The per-column data lists either drop an entry or rewrite it as a parsed double or as its string form. Further down, the brush and pen lists are padded so they end up the same length. Every one of these steps first puts the value into a local such as value, type or temp, then uses it once on the next line.

Nothing is broken. The need is readability: the temporaries carry no information beyond the expression that fills them, and the pattern repeats enough to be noise. The same shape appears in other MasterChart classes, in validateNumericalData, AddCustomSummary, the data setters and the date-time label builders. I want those cleaned up in the same spirit so the codebase stays consistent.

The approach is plain inlining: each expression moves into the assignment or the Add call that consumed it. I could go further, for example folding the three size loops and three shape loops into a helper, or replacing the Type.GetType string comparison with an is-check. Both would change more than readability. An is-check would also accept subclasses, and Shape is probably an enum, so that is moot, but it is still a semantic edit. A helper touches control flow. I keep this pass to mechanical inlining so it stays trivially reviewable.

The edge cases come down to evaluation order, and C# keeps it intact. In an indexer assignment like shapeSizes[i] = float.Parse(shapeSizes[i].ToString()), the receiver and index are evaluated first, then the right-hand side, exactly as when the value sat in a local. A non-numeric entry still throws FormatException before anything is stored. The parsed float or double is boxed into the ArrayList just as before.

For the padding loops, the argument to Add is fully evaluated before Add runs. So shapeBrushes.Add(shapeBrushes[i - count]) reads the same element the old temp did. In the summary loops the index expression uses summaryShapeBrushes.Count and summaryShapePens.Count, which grow as items are added. Inlining does not alter when that Count is read relative to the Add, so the resulting lists are identical. Whether that indexing is what the padding ought to do is a separate question, worth its own look, and not something to mix into this cleanup. The removal branches in the data loops are untouched, so the index handling around RemoveAt stays as it is.

Tests should pin down the observable behaviour rather than the form of the code:
- Shape size lists holding ints or strings come back as floats.
- A non-numeric size throws FormatException.
- Non-Shape entries in the shape lists become Shape.Circle, while real Shape values stay.
- Numeric data columns hold doubles, and label columns hold strings.
- After padding, brush and pen lists for the main, Y2 and summary series have equal counts with the same elements as before.

Running the existing chart rendering or serialization tests on each touched class should be enough to confirm the change is behaviour-neutral.